The meter model code still refers to enum members by older names that no longer match the shared SDK types. These include the serial connection type, the agency-constraints option bit, the "no agency" value, and the file delete commands. As a result the model probably fails to build alongside the rest of the SDK. A failed precondition check is also reported to the notifier under a cause that means the source is unavailable, which misleads anything that reacts to the cause. The model should use the current names and report precondition failures as precondition failures, with no other change in behaviour.

Right now this model refers to `ConnectionType.ComPortMeter`, `OptionFlagBit.O12_AgencyConstraints`, `AgencyType.None_xxx`, and `FileCommand.Delete`/`DeleteMultiple`. The surrounding files are moving in the same direction. They now use `ConnectionType.Serial`, `DownloadCause.Manual`, `LogLevel.Warning` and `VerCompare.Same`. So the enums these names resolve against have probably been renamed or consolidated, and this file is left pointing at members that no longer exist. The fix is to rename each reference to the current member. Adding aliases back into the enums would keep two names for one value alive indefinitely, so I won't do that.

The serial check appears in four places: the security setup path, `SetConnectionSecurity` (both its outer guard and its inner guard), and `ShouldShowInSetupManager`. In every one the intent is "skip this for a serial meter", and `ConnectionType.Serial` is the member the other files now use for that. For option flags, `OnOptionFlagsChanged` tests bit 12 for agency support, and `OptionFlag.Bit12` names the same bit. For the file commands, the bulk delete builds `/sdk?func=filecmd&cmd=` from `FileOperationCommand.DeleteList`, and the single delete uses `FileOperationCommand.Delete`. These integers go straight onto the wire, so I need to confirm that the new members carry the same numeric values as the old ones. If they don't, the meter will receive a different command even though the code reads the same.

The agency approval check currently compares `approvedBy` against both `AgencyType.None` and `AgencyType.None_xxx`. With the odd second name resolved to `AgencyType.None`, both clauses test the same thing. The result is unchanged, because approval still needs agency support enabled and an approver other than None. The duplicate clause is harmless, so I'm keeping this change to a rename.

The one change that is deliberately about meaning is in the preconditions-not-met branch. That branch builds a message, possibly with the meter-busy text appended, then calls `notifier.Failed` and returns the "Preconditions not met." result. It currently passes `FileEventCause.SourceUnavailable`, which tells listeners the source has gone away when in fact a precondition failed. I'll switch it to `FileEventCause.Precondition`. Any listener that branches on `SourceUnavailable` to handle this case would need a look, since it will now see a different cause. The message text and the returned JSON stay exactly as they are.

Beyond this file, every other model and adapter that still uses the old names has to move at the same time, or the build stays broken. I also need to check the comment in `SetConnectionSecurity` that explains why the protocol isn't changed. It talks about `Connection.Security` having just been set, which is unaffected by the rename, so it should still be accurate.

Tests should pin down several things. Flags with bit 12 set should enable agency support, and flags without it should disable it. A serial connection should never reach the security update. The delete URLs should carry the expected numeric `cmd` values for single and list deletes, along with the correct `fs` mapping. Here USB stays USB and anything else becomes SD. When preconditions fail, the notifier should receive `FileEventCause.Precondition` with the busy message where it applies. Approval should be false whenever `approvedBy` is None.